Form steps in the report manager tests each have to be wrapped in a local helper. It posts the step to the form's message loop so the Dialogs timer can keep answering message boxes the step opens, and it stashes any exception in a field that every test must remember to assert is null. Other test classes solve the same problem ad hoc, for example by posting only the final button click. Tests should instead be able to hand a plain action to the Dialogs helper and get message boxes answered and step failures reported without extra ceremony.

Today ReportManagerTests has a private Steps function. It takes an Action(Of Form) and returns one that calls f.BeginInvoke with a lambda. That lambda runs the work inside a Try, and on an exception stores it in a class-level failure field and closes the form if it is not disposed. Every test that registers "frmReport" wraps its lambda in Steps(...), and after the Using block each test asserts Assert.Null(failure). The comment on Steps says why the posting is needed: the Dialogs timer is not run again under Mono while a tick is busy. So if the action ran directly inside the tick and opened a message box, nothing would answer it.

This knowledge lives in one test class, yet it is really a property of how Dialogs dispatches form actions. ReportArchiveTests works around the same issue differently, posting just the cmdOK PerformClick through BeginInvoke. Each test also has to remember the trailing null assertion. If a test forgets it, a failing step silently closes the form, and the test may pass or fail for the wrong reason.

I'm moving the behaviour into Dialogs itself. When the tick finds a new form with a registered action, it posts the action with f.BeginInvoke, wrapped in the same Try that records the exception in a private failure field and closes the form. Dispose then throws a new exception carrying the recorded failure as its inner exception. Because every test already uses Dialogs in a Using block, the failure surfaces at End Using. No test needs its own assertion, and the original exception keeps its stack in the inner exception. I prefer this to keeping Steps as a shared helper, because callers could still forget to wrap. Putting it in Dialogs makes it the default for every OnForm registration, including the ones in ReportArchiveTests.

In this file that means dropping the Steps wrapper from every d.OnForm("frmReport", ...) call, removing the failure field, removing the Steps function, and deleting each Assert.Null(failure). The lambdas themselves stay as they are. In ReportArchiveTests, the BeginInvoke around PerformClick becomes a direct PerformClick, since the whole action is now already running on the form's loop rather than inside the tick. Its comment about pressing Export after the tick goes too. The Dialogs summary should also describe the posting and the Dispose behaviour.

There are some edge cases to think through. Throwing from Dispose inside a Using means that if the body itself threw, the Dispose exception would replace it. But the body here is Execute_Report, which returns once the form is closed, so the step failure is the more informative one anyway. Message box handlers, such as the ones registered with Answer, still run directly in the tick; only the form actions are posted. The close-on-failure guard still checks IsDisposed, since a step like the ones calling f.Close() may already have disposed the form before throwing. Registrations for dialogs other than frmReport, such as the clear-selections dialog keyed by its type name or title, now also run posted. That should be harmless because they end by clicking OK or Cancel.

For verification, the existing report manager and archive tests should pass unchanged in their assertions. A test worth having is one whose form action throws deliberately, checking that Execute_Report returns because the form was closed and that disposing Dialogs raises the wrapping exception with the original as its inner exception.